Replaying a chapter the player already finished earlier still advances their progress. Finishing such a chapter again either unlocks the next chapter straight away or starts its wait timer, so a replay can skip ahead or restart a wait the player has no reason to face. Only finishing the newest unlocked chapter should unlock the next one or start its timer. Replays should leave progress untouched.

Right now EndChapter saves lastCompletedChapter and then always acts on lastUnlockedChapter + 1. If TimerTickChapters has a total time above zero for that chapter, it calls AddTime. Otherwise it increments lastUnlockedChapter and writes it to PlayerPrefs. Nothing checks which chapter was actually played. Say chapter 2 is unlocked and the player replays chapter 1: the next chapter is still unlocked, or its timer is set, exactly as if chapter 2 had been finished.

I'll require GlobalVariables.currentChapterSelected to equal lastUnlockedChapter on both branches, the timer branch and the plain-unlock branch. Putting the check only on the unlock branch is not enough, because a replay would still take the timer branch, which is checked first, and start the timer. When the chapters differ, neither branch runs, and lastUnlockedChapter and its saved value stay the same. I'll update the summary comment to say this. The test sets LastUnlockedChapter to 2 and finishes an earlier chapter once with a zero wait for chapter 3 and once with a wait of 20. It should assert that lastUnlockedChapter and the saved pref stay at 2, and that neither TimerChapter nor MustAnimateChapterUnlock is written. I'm inferring that those keys come from the timer path and the unlock path, so that is worth confirming.